The puzzle test suite can show that a tutorial stage routes into the third tutorial's rule state, but nothing checks the third tutorial's first interactive step. That step highlights a line of discs and asks the player to swipe across it. We need coverage that checks three things. A swipe that stops partway along the highlighted line must leave the tutorial waiting on the highlight. A swipe over the whole line must be accepted and pop all five discs. The tutorial must then go on to its next explanation. This guards the onboarding flow against regressions that would strand new players.

Right now the existing test only asserts that starting a stage flagged for tutorial 3 lands in Tutorial3.InitializeRuleState. The reverse case is also covered: once the stage is stored with status 2, the stage lands in GameMainInitializeRuleState. Everything after entry is unexercised. The puzzle world's scene layout also registers TutorialEnterState and InitializeRuleState as its only tutorial states under GameMainState. Any other Tutorial3 state would probably have no place in the built scene. Tutorial canvas controllers and disc controllers have no Canvas beside them either, so driving the highlight step as things stand would likely fail.

For the scene, I will register every type in the Tutorial3 namespace from the application assembly, rather than listing FirstHighlightState, FirstTapState, ExplainState02 and whatever they pull in. That avoids chasing each state by hand and keeps the test working as the tutorial grows. The cost is that non-state types in that namespace get handed to Layout too, and I still need to check that Layout tolerates that. TutorialCanvasController and DiscController each get a Canvas beside them.

For the test, I will build a stage with tutorial 3 and set up a board where row 4, columns 2 through 6, holds colour 0. Every other cell gets 1 + (x + y) % 4, so the highlighted line is the only run of that colour. I start the stage, wait for GameMainIdleState, and call InitializeTutorialCanvas. Then I force the root state into FirstHighlightState and call InitializeTutorialIndex(3) on it, so I can skip the earlier explanation steps. The mask fades in before the line accepts touches, so I let 60 frames run before swiping. A swipe over only the first three cells must leave us in FirstHighlightState. After another wait, swiping the full line must move us to FirstTapState, and the run must reach ExplainState02.

The test should record the total PokeCount before the swipe and assert it rises by exactly 5. That proves the whole line popped and nothing else did, including the partial swipe. World.Exceptions must stay empty. Shortening the existing Tutorial3 references with a using alias keeps both tests readable.